The sequential (by-object) planning code is hard to read and check because several variables are named for something other than what they hold. The list of table C angles to try is called a list of heights. The classic clearance values are named after a "cycle radius" and a "foot lag". The first field of the collision result is described as a data note, but it holds the solid's name. In the separating-axis test, a maximum projection is named as a minimum. The names should say what each value is, and the planner's results must not change at all.

The planner builds a list of table angles. It starts at 0, then adds +c and −c for each step up to 180 degrees, and skips the negative copy at 180 itself. It keeps at most 64 so that each angle can own one bit of a ulong. That list is called `heights`, and so is everything that indexes into it: the conflict loop, the `all` mask and the first-free-bit pick for `cDeg`. The comment above the conflict matrix even says "table angle heights[i]". Anyone reading this code will wonder whether the bits stand for Z levels or angles. They stand for angles, so I'll rename the list to `angles` wherever it appears. I'll leave the short loop index `h` in the pick loop alone, because it is only a bit position.

`env.ClassicEquivalent` returns a tuple that is deconstructed into `cycleRadius, footLagZ, radiusSource, lagSource`. The note that follows shows what they mean: the second value is printed as extruder_clearance_height and the first as extruder_clearance_radius. So I'll rename them `clearanceRadius`, `clearanceHeight`, `radiusSource` and `heightSource`. Deconstruction is positional, so renaming the locals can't swap any values. The same two values then go positionally into the `SequentialPlan` constructor, and I'll keep them in the same order: radius first, then height.

The private `Hit` method returns a nullable tuple whose first element is named `DataNote`. Its own doc comment says it returns "the name of the first solid that hits and that solid's base above the tip", so `SolidName` fits. Tuple element names are only compile-time labels. However, any code in this file that reads `hit.Value.DataNote` would stop compiling, so I still need to search the rest of the file, probably the code that fills `meta`. `Hit` is private, which means that search is the only place I have to look.

In the separating-axis check, `minA` is computed with `a.Max(...)`. The test is correct: it asks whether the lowest point of b along the axis lies more than `gap` beyond the highest point of a. The name says the opposite of what the value is, though, and a future reader might "fix" the call to Min and break the check. Renaming it to `maxA` makes the name match the code. I'm not changing the comparison, the axis normalisation or the 1e-12 length guard.

I'm deliberately not restructuring anything. There is no new type for the angle set and no named tuple type for the clearance values. The aim is a rename with no change in behaviour, and that is easy to review precisely because nothing else moves. The edge cases stay exactly as they are: the 64-angle cap, the `angles.Count >= 64` branch that uses `ulong.MaxValue`, the fallback to 0.0 when no bit is free, and the rule that tilted objects are checked only at index 0.

For tests, the important thing is that existing planner output is byte-for-byte identical. That covers the order, the per-object C angles, the reported clearance radius and height in the plan and in the note text, and the conflict list with the blocking solid names. A useful test would fix a small layout and check that the plan carries the clearance radius and height in the right fields. Another would check that the two-object separation case still reports a pass only when the real gap exceeds the margin.